The view settings class does not build. Its boolean getters (inheritViewSettings, enableViews, clearViewBackground and clearDisplayBuffer) hand back the configuration lookup as if it were already a bool. The project needs these accessors to compile and return the stored flag, and to keep the existing parent-inheritance behaviour unchanged.

Each of these getters first handles the inheritance cases. inheritViewSettings returns false when there is no parentSettings. The other three defer to parentSettings when inheritance is on and a parent exists. Only after that do they return GetConfigProperty with the property name and the backing m_ field. Elsewhere in the codebase every accessor casts that call's result, for example (string), (int) and (eBuiltinTrack). So GetConfigProperty probably returns object, and returning it straight from a bool property is a compile error.

The smallest fix that matches the surrounding style is an explicit (bool) unboxing cast on each return. Convert.ToBoolean or a typed overload would also work. But the sibling accessors all use a plain cast, and a different pattern here would stand out for no gain. The backing fields are bool, so the fallback value is a boxed bool. A stored override of any other type would throw on unboxing, which is the same risk the other casts already accept.

No other logic changes. A test should check three things: the class compiles; each getter returns the stored value; and the no-parent and inherit-from-parent paths still behave as before.